The on/off rows in the options screens can't do what the Game screen now needs. A row can't tell whether its value differs from when the screen opened, so the screen can't know whether anything needs saving. Nothing outside the row hears when it flips, and code can't set a row's value the way a click would. Turning glass mode on should switch off "glass mode affects helmet" and grey that row out, with the screen showing unsaved changes.

Today the bool row toggles its option and calls OnDataChanged(this) in a per-category switch, and that is all. There is no baseline value, no dirty check and no notification other code can subscribe to. I will invoke a single OnOptionEntryChanged callback after that switch, so it fires once whatever the category. On OnEnable the row caches its current value, so each opening of the screen starts clean. IsDirty compares the live value with that cached one. To read the live value I map the row's category and enum to the GameOptions flag tables by bit index. That only works if the Gameplay, Video and Controls enums list their options in the same order as those tables, so I'll note that in a comment. Any category that is neither Gameplay nor Video falls through to Controls; that probably still needs a check.

For the value setter I could write the user option directly. I'd rather call ToggleOption only when the value actually differs, so a set goes down the same path as a click: OnDataChanged and listeners fire, and the option is marked dirty. Setting the same value does nothing but refresh the display. The screen also needs the background button to grey out the helmet row, so I expose it. A test should build the glass and helmet rows and click glass on. It should then check that helmet reads "Off" and can't be clicked, that the screen reports dirty, and that saving writes EnableGlassMode.